The imaging helpers in ValnoRa.Base.Imaging can only be called in static form, such as ImagingUtils.GetBitmapImageOrNull(path) or ImagingUtils.ConvertToRGB(file). That is wordy at call sites that already hold a path string or a FileInfoEx. The wish is to call the path and file helpers (ContainsJpegHeader, ConvertToRGB, GetBitmapImage, GetBitmapImageOrNull, GetEmbeddedThumbnail and GetExifInformation) directly on the string or file, as in path.GetExifInformation(). Existing static calls must keep compiling and behave the same.

Today each of these helpers is a plain static method whose first parameter is the thing it works on: a file path string, or a FileInfoEx for ConvertToRGB. Nothing is wrong in what they do. The trouble is that callers always have to spell out ImagingUtils and pass the subject as an argument, so chains like DiLandApp.Core.FileSystemEntries.TutorialFile.FullName get wrapped in a call instead of reading left to right.

I plan to add the this modifier to the first parameter of those six methods and leave their bodies alone. I don't want a separate extension class that forwards to the statics, because that would mean two definitions for each helper to keep in step. C# still accepts the static call form for extension methods, so callers such as the Pictureplix tasks calling GetBitmapImageOrNull(..., true) stay valid. I still need to check that the containing class is a non-generic, top-level static class, since extension methods require one. I also need to look for clashes with other string or FileInfoEx extension methods that have the same names in namespaces importing ValnoRa.Base.Imaging.

Turning them into extensions on string means they appear on every string in files that import this namespace. I accept that. A null receiver now gets through the call site without a NullReferenceException and reaches the method, where File.OpenRead in ContainsJpegHeader would throw, so the behaviour for null stays what it was. Tests should check that the static and extension call forms give the same results. They should also pin that ContainsJpegHeader recognises the byte pair FF D8 and throws for files shorter than four bytes, and that GetExifInformation returns null for unreadable files.